Winning an online arena battle does not yet demonstrably do what the arena promises. A victory should award prestige, shown on the battle-end screen, and raise the player's duel rank. Once the prestige reaches the first stage, that stage's reward should be claimable from the arena popup and open a chest result. Today nothing checks this whole path end to end against a real second player, so a regression in prestige, rank or stage rewards could ship unnoticed. I want this flow to work and to stay covered.

The duel tests already reach the server through `Call`, pump the engine with `EngineHost.Frame` and `_game.Run`, and drive the UI with `_game.Play` and `Until`. J17 shows how to read another player's profile. None of them fights an actual online battle, though. An arena victory needs an opponent who is matched on the server's socket and answers on its turns, and that opponent does not exist in the tests yet.

I build the opponent from the same pieces the game uses. I log in a fresh session and register it with a name and an email. Then I call `duel.match` with the caller's match arguments and a small fixed army of two Peasants. I open a `WebSocketConnection` to the returned endpoint and send `register` with the registration token. After that I pump frames until a `session` message arrives, giving up after 20 seconds so a broken server cannot hang the run. I make this a static helper that takes the match parameters, because later tests will probably want a peer for other modes too. Putting the same steps inline in one test would make them hard to reuse.

Fighting to the end needs its own loop. On the user's turn I play `JobsMapTests.UserMove`. On the opponent's turn the peer sends a `Defend` action, and I run single frames until `actionNumber` moves, with a bound of 300. Otherwise I step a few frames and sleep a little. I drain the peer's incoming events on every pass so its queue does not grow without end. The outer loop stops at 300 iterations or when a `BattleEndPopup` appears. Everything is bounded so a stalled battle fails at the assertions instead of spinning forever.

Ordering matters in the test itself. After pressing `startButton`, the player's game waits on the socket first, so I run some frames before the peer calls `duel.match` with mode 0 and the player's `onlineArenaId`. Only after that do I wait for the battle scene to reach round 1. A peer that matches too early would likely find no opponent waiting.

The test pins down several things. The end screen must show Victory with Prestige text "100". After closing it, the rank must go from "1000" to "1020". Pressing `rewardButton` in the arena popup must open `Shop2ChestResultPopup` with the localized `Title0` title. `Player.current.chestToCollect` must be 1, and `EngineHost.errors` must stay empty. I dispose the peer once the battle has ended.

Outside the tests, the game side probably still needs a look. That includes granting prestige on an arena win, showing it in `BattleEndDuelPopup`, and unlocking the stage reward behind `rewardButton`, along with any server handling these depend on. If any of those pieces is missing, this test is what will show it.